The check-box column in the daily entry grid, where loaded rows get marked, is set up as a boolean data column. That means the grid treats it as data to load and save. It should be only a UI marker that shows as a check box and is never part of the grid's load or save.

At the moment PrepareGrid creates tbcCheck with EntriesGrid.AddBoolean. This probably registers it as a full data column with column information, the same as the other grid columns. If so, the grid's own load and save logic reads and writes it as though it were a stored field. The column is only a transient marker that EgrData_AfterLoadData fills in. It has no source column, so saving or loading it could fail or write bogus values. I plan to create it through EntriesGrid.Cols.Add and set its CellStyle.Type to iGCellType.Check. It still looks and behaves like a check box, but it carries no column information.

I also update the field comment so it says why the column is plain. Other code that reads tbcCheck still needs checking, especially anything that expects the AddBoolean wrapper's value type. A test should confirm three things: rows marked after load show as checked, the column is left out of save, and the column is left out of load.